After a run ends, the finish screen needs a clear "BACK ON THE GROUND" message in Canvas/tGameFinished so players know the flight is over. A return-reward coin dialog should exist but must stay hidden on the initial screen. The job tests should check both.

Today the tests confirm that the first screen shows the upgrade price and the how-to-play close button with the loading image hidden. After two resets and short flights, they only confirm that the Canvas/bRewardCoin button is present. Nothing checks what the finish text says. Nothing covers a dialog for rewarding a returning player, so that dialog could pop up at launch without any test noticing. The scene and script changes in the other files add the finished-state text and the Canvas/dReturnRewardCoin dialog. I want the tests to pin both behaviours down.

On the first screen I'll assert Game.Visible("Canvas/dReturnRewardCoin") is false, the same pattern used for the loading image. At the end of the flight test I'll capture game.Screen() once into the existing screen variable. I'll then assert both the reward button and the exact text "Canvas/tGameFinished: BACK ON THE GROUND" against that one capture. Checking both against the same screen also avoids taking a second snapshot. The exact string matters because the screen dump format is object path, a colon, then the text.